The client manager's ping loop walks the shared client list with no guard. A client that connects or disconnects during the walk changes the list underneath it and can break or corrupt the ping pass. Pings need to run reliably while clients come and go.

Right now the ping loop takes the current time, serializes one Ping, and iterates InArenaClients with a plain foreach. For each client that is still Connected and whose LastPingMessage is at least 10 seconds old, it calls IAserver.BroadcastLine and updates LastPingMessage. Nothing stops the connect and disconnect handlers from adding to or removing from the same list mid-iteration. That probably throws the "collection was modified" exception out of the enumerator, or races on the list's internals. The simplest fix that matches how the list is used is to hold a lock on InArenaClients for the whole walk. I would rather lock than iterate a snapshot, because the loop writes LastPingMessage back onto the live entries.

This only helps if every other place that touches the list, such as client add and RemoveClient, takes the same lock on the same object. That still needs checking. The broadcast now runs while the lock is held, so a slow send delays joins and leaves. I accept that, since the per-client work is small. Disconnected clients are still skipped and still stay in the list until RemoveClient runs. A test should connect and drop clients repeatedly while pings fire, and assert that the ping pass never fails and that connected clients keep receiving pings.